In the scope manager's filterable tree, a scope that shares an id with a position can be treated as already handled once the position has been visited. The scope then goes missing from the built tree. Scopes should always appear, whatever ids positions happen to use.

While building the filterable tree, the code records each visited node's Id in one `processed` set. This happens when a node is added (possibly as a root) and again during the later walk over `fsn` and its `Children`. Scopes and positions come from separate id spaces, but the set mixes them, as the existing comment admits. If a position with id X is recorded first, any check against `processed` later takes the scope with id X as done, so it is probably skipped or left unattached.

The fix is to add only non-position ids, guarded by `IsPosition`, in both places. One option is a composite key of type plus id. But `processed` seems to be consulted only for scopes, so keeping positions out of it is the smaller change, and it leaves the set's type and existing lookups alone. I still need to check that nothing reads `processed` to prevent a position from being visited twice, because that dedup would be lost. A test should build a scope and a position with the same id and assert the scope still appears in the tree with its children.